In the time-retrieve enums, TimeRetrieveCalculationMode and TimeRetrieveTicksMode, the alias names sit in a pile at the end or, for the ticks mode, after all three primary values. A reader cannot easily tell which names share a value, and it is easy to give an alias the wrong target. I want each alias placed beside the value it equals, in the same way as the other enums across the codebase are being tidied. Every name must keep its exact numeric value, because stored settings and callers depend on those numbers.

TimeRetrieveCalculationMode (byte) declares its primaries explicitly: None and Linear are 0x0, Default and Nodes_ are 0x10, NodesEx is 0x20, and NodesMask is 0xF0. Its aliases (UseDeviceTimeDefault, WholeTimeWithAverage, NotORT, TimeOffsetExpanded and the rest) are scattered below the masks. TimeRetrieveTicksMode lists Auto, View and Input first, then a long run of aliases. Nothing about the values is wrong. The problem is legibility: to learn what Collapsed or TimeOffsetExpanded means, I have to scan the whole enum.

I want to move each alias next to the member it names. In C# a member may refer to one declared later in the same enum, so an alias can sit directly above its target, for example Relative = Auto just before Auto = 0x0, or NotORT = None at the top. This keeps each group together without renumbering anything. The alternative of putting every alias after its target would work as well, but it would break apart the comment-labelled groups ("Names the plot view and the dashboard use", "Recorded (collapsed) offsets…"). So in the ticks mode I leave the aliases bound to those comments where they are and move the primary values in among them, and in the calculation mode I move UseDeviceTimeDefault, WholeTimeWithAverage, NotORT and TimeOffsetExpanded.

Order only affects values for members without an initializer. Every member in these two enums is explicit or an alias, so the numbers cannot shift. The same kind of reordering in other enums needs the same check wherever implicit values follow, as in Gender or GlobalTrendCalculatorMode. A test should pin the numbers: WholeTimeWithAverage equals NodesEx (0x20), UseDeviceTimeDefault equals Default (0x10), TimeOffsetExpanded and NotORT equal 0, Collapsed, Record and NonConserved equal View (1), and Expanded and Conserved equal Input (2).